The distributor dropdown on the order-received page does not fill. The SQL behind it opens a parenthesis for the area-filter subquery and never closes it. It should list the distributors whose areas fall under the user's mapped areas, sorted by name, so orders can be received.

Today `Page_Load`, on first load, passes a SQL string to `order.FillDropDown`. The string begins `Areaid in (SELECT AreaId FROM AreaParentList, ...`, and the inner `(select userareaid ...)` derived table is closed, but the outer `in (` never is. The string runs straight into `ORDER BY Distributor`, so the statement is malformed and the dropdown gets no rows, probably because the call fails. The fix is a closing parenthesis after the `LIKE '%' + usermultiarea.UserAreaId + '%'` condition, so that `ORDER BY` sorts the outer select. Restructuring the query is not needed.

The same broken pattern exists in the OpeningStockEntry and OrderMaster queries, and they need the same fix. This page still hardcodes UserId `'000000000000001'`, while the others use the login id. That is outside this fix and should be looked at separately. A test should check that the dropdown binds and lists distributors sorted by name for a user with mapped areas.